In the settlement message parser, the byte read just after the win type in each result row is stored in a local called `job`, but it is really the seat that carries pao (liability) for that win. The test comment for these rows calls it "job" too. Both should call it the pao site, so readers don't misread the field.

In `GameMsg`, each result row is read in order: `winsite[i]`, then a type byte, then a byte stored in a local called `job`, then the two hu-type longs. That `job` value is only ever passed to `result.paosite.Add`, so the name is wrong. In `SettleTests`, the comment over the row bytes lists "winner, type, job, hu flags", which repeats the same wrong name. Behavior is correct; only the naming misleads. I'll rename the local to `paosite2`, which matches the existing `type2` local read just before it. I'll also change the test comment to say "pao site".

The read order, byte widths and what goes into `result` all stay the same, so parsing does not change. No test assertions need to change. The existing test rows already place a byte at that position, and any assertions that check `paosite` should still pass as they are. It's probably worth a quick search for other parsers or comments that call this field "job", so the naming stays consistent.